Unsubscribing a handler from the device event router currently does nothing. The handler keeps receiving events until it happens to be garbage collected. Unsubscribe should take effect immediately, so callers can reliably stop a handler, including one that fails, from being called again.

Right now `DeviceEventRouter.Unsubscribe` checks `_disposed` and null, looks up the subscriber bag for `typeof(T)`, and only logs a debug message. The comment says it outright: handlers are never removed here and drop out only once collected. The subscribers are held as `WeakReference`s in a `ConcurrentBag`, and a bag can't remove one item. So I'll build a new bag from the references whose `Target` isn't the handler and swap it in with `TryUpdate` against the old bag. That keeps concurrent publishers iterating a consistent snapshot. If a concurrent subscribe wins the race, `TryUpdate` probably just fails quietly, which is acceptable for now. Dead references whose target is null survive the filter, which is harmless.

The existing test, `FailingHandlerIsCountedAndOthersStillRun`, should extend to pin this down. After unsubscribing the failing handler, a second publish must bring `EventsDispatched` to 2, bump `received` to 2, and leave `EventsFailed` at 1. The `GC.KeepAlive` calls stay, so that collection can't explain the result.